The sky view is set up in front of the city camera, but it is parented to the scene root. Now that the camera rides a cart along its rail and can zoom, the sky stays behind when the camera moves. It should stay across the camera's view wherever the camera goes.

Right now this code works out the sky's size from the camera's projection. It finds or creates "SkyView" and parents it under root. Then it places the sky at SkyDistance along the camera's forward and gives it the camera's rotation. That is correct for one frame only. In the CityView scene the camera no longer sits directly under SkyRoot. It now rides a CameraCart on a CameraRail under SkyRoot, and CityCameraController moves it between waypoints. When the cart moves, a sky hanging off root stays put. I will parent the sky to camera.transform.parent, the cart, so it travels with the camera.

Why the parent and not the camera itself? Probably so the sky is not tied to changes applied to the camera's own transform. I still need to check that. If the camera has no parent, the sky ends up at the scene root, which is harmless. A test should move the cart and check that the sky stays SkyDistance ahead along the camera's forward.